The checkbox input group can bind its checked state as a bool, an int or a byte, but not as a short. Model fields stored as short (smallint) cannot be bound to the checkbox directly. It should also support a short binding that receives 1 or 0 whenever the box is toggled.

Right now CheckboxChanged writes the new state into _value. It then raises CheckboxValueChanged, sets CheckboxValueInt and raises CheckboxValueIntChanged, then sets CheckboxValueByte and raises CheckboxValueByteChanged. ValueChanged comes last and only when it has a delegate. There is no short-typed counterpart, so a smallint flag on a model needs a conversion wrapper or a separate property. I want to add a CheckboxValueShort parameter and a CheckboxValueShortChanged callback and follow the pattern that is already there. That means assigning (short)(_value ? 1 : 0) and invoking the callback right after the byte one, so the documented order stays bool, int, byte, short, then ValueChanged. A generic numeric binding would be more general, but it would break the simple pattern the component already uses.

The XML summary has to list the new callback and its value. The parameter declarations also need adding elsewhere in the component. The initial checked state probably has to read CheckboxValueShort the same way it reads the int and byte values, and that still needs a look. A test should toggle the box and check that the short binding gets 1 and then 0, and that it fires after the byte callback and before ValueChanged.